The item list only gains the result columns of the experiment type that is applied when the user presses OK in the settings. Columns for the other type are missing, so the list's layout depends on which type was chosen. Every type's columns should be present from load onward, and OK should no longer change the column set.

Right now OnSet looks at INISettings.glExpType after OK. For type 1 it adds "T_Start_ITD" and "T_ITD" with unit "us", and "MoveDir" without a unit. For type 2 it adds "LevDiff_Start" and "LevDiff" with unit "dB", and "OrdLev" without a unit. It adds each column only when ColIndex returns below zero. So the columns show up lazily, and only for the active type. Which columns exist then depends on the order of the user's choices. Switching types leaves a mix, and a list loaded before any OK lacks them entirely.

I am moving that declaration into OnLoad, which declares the columns of every type. I can't see that part, so I still need to check that OnLoad uses the same flags (ifNumeric, and the casts of 4099 and 4115) and units. It also needs the same ColIndex guard, so reloading doesn't add duplicates. I'll keep OnSet as an empty sub with a short summary, since the host probably still calls it. A test should load, then apply type 1 and type 2 in turn. It should confirm that all six columns exist exactly once and that their units are unchanged.